The Northwind entity classes in the sample model have navigation properties, but the links they create do not hold up. Setting an order's shipper, or adding a line to an order, should be visible from the other end as well: the shipper's orders should include the order, and the line should point back to its order. That should work for every foreign key and for the employee–territory many-to-many link, on objects with no context attached, and it should survive a DataContractSerializer or BinaryFormatter round trip. Today the model cannot do this, so the sample cannot show related data.

The model file is a set of entity classes in EFJson.Sample.Models. Their navigation properties probably work through each entity's RelationshipManager, using relationship names like "NorthwindModel.FK_Orders_Shippers" and role names like "Orders" and "Shippers". In this version of the Entity Framework, a RelationshipManager on an entity that is not attached to an ObjectContext finds out what a relationship is by reading attributes on the assembly. It looks for the assembly to be marked as holding an EDM schema, and then for one relationship attribute per association. The file declares neither. So every related-end lookup fails, and the navigation properties are not usable on their own.

I will put the missing metadata at assembly level, at the top of the file, before the namespace. That means one EdmSchemaAttribute and one EdmRelationshipAttribute for each association in NorthwindModel: Orders to Customers, Employees and Shippers; Order_Details to Orders and Products; Products to Categories and Suppliers; Territories to Region; the Employees self-reference; and the EmployeeTerritories many-to-many. Each attribute names the model namespace, the relationship, both role names, both multiplicities and both CLR types. This is what the existing RelationshipManager calls already expect, so the entity classes should not need to change.

I could load a MetadataWorkspace from an ObjectContext, or keep the links by hand in private fields. The first does nothing for detached objects, and this sample builds and serializes detached objects. The second would discard the RelationshipManager plumbing the classes already rely on. So I will declare the attributes.

The details have to match exactly, because a role name or relationship name that differs in any way still fails at lookup time. Multiplicities matter. Order_Details to Orders and to Products, and Territories to Region, are One. The other foreign keys are ZeroOrOne, because those columns are probably nullable. EmployeeTerritories is Many on both sides. The self-reference FK_Employees_Employees uses the roles "Employees" and "Employees1", so I need to check that the properties Employees1 and Employees2 use those role strings and are on the sides I think they are. Some classes, such as Customers, Categories and Suppliers, are probably key-only and have no navigation property back. Their end can still be reached through the RelationshipManager, and it has to return the same link. I will keep the usual #region grouping so the block stays easy to find.

Serialization is the other half. I expect the DataContractSerializer to write each object once and restore the links on both sides, and the BinaryFormatter to keep the whole graph. Both depend on the RelationshipManager being able to rebuild its ends, so they depend on the same metadata. The XmlSerializer should keep writing only scalar columns and no related objects, and I will confirm that this does not change.

The tests should cover every one of the ten relationships. In each case, set the link from one end and read it from the other, using the RelationshipManager directly where there is no navigation property. They should also check that assigning a second shipper moves the order off the first one, and that the current behaviour of null assignments to the reference and collection properties stays the same. For serialization, one test should build an order graph and round-trip it through the DataContractSerializer, checking that each object is written once, and again through the BinaryFormatter, checking that the links hold at both ends afterwards. A third check should confirm that the XmlSerializer output has the order's own columns and none of the related data.